Importing linked codes ("codes liés") from the Isis import grid writes bad rows into ref_article. Rows flagged "EAN NON TROUVE" or "ARTICLE DIFFERENT" are inserted anyway, and the reference stored is the main code rather than the linked code. Only rows with a valid, new linking should be written, and the stored reference should be the linked code. Separately, a database error raised before a transaction exists crashes the error handler instead of being reported.

The insert loop over codes_lies_ultraGrid1 skips a row only when its PBM cell reads "EXISTE DEJA". Every other row is written. That includes rows where no article was found for the EAN, and rows whose linked code already belongs to another article. In both cases the insert either points at a wrong or missing @ra_art or duplicates a reference owned by a different article. I exclude "EAN NON TROUVE" and "ARTICLE DIFFERENT" alongside "EXISTE DEJA" and update the comment to say so. I could invert the test to accept only a known-good status, but I don't know every value PBM can take, so listing the failure statuses keeps current behaviour for everything else. The insert also binds @ra_ref to the "CODE" cell. The reference being recorded is the linked code, so it should read "CODE LIE".

In the earlier DbException handler, smex.Trans.Rollback() runs unconditionally. If the exception comes before a transaction has been opened, Trans is probably null, and the handler would throw before it closes the connection and logs through ClassErreur.Erreur. I guard the rollback with a null check and leave the rest of the handler as it is. A test should check that only rows with an acceptable PBM produce inserts, and that ra_ref holds the CODE LIE value. It should also show that a failure without a transaction still closes the connection, logs, and returns false.